The trace window starts polling as soon as it is constructed, before its window handle exists, and the polling timer is never released when the form is disposed. Polling should begin only once the form is loaded, and it should stop cleanly when the form goes away.

Right now the constructor builds a System.Threading.Timer with due time 0 and period 200, so DisplayScreen fires right away on a pool thread. That can be before frmTrace_Load has run init() and before the window handle exists. Anything DisplayScreen does against the form at that point probably fails or races. Separately, Dispose only disposes components, so the timer keeps a reference to the form and may keep firing after close.

I'll keep creating the timer in the constructor but pass Timeout.Infinite as the due time, so it is created stopped. Then in frmTrace_Load, after init(), I call Change(0, 200), which starts polling once setup is done. Moving the whole construction into Load would also work, but keeping it where it is leaves the null checks simple. In Dispose(bool), when disposing, I dispose the timer and null it out. A callback already queued could still run during teardown, so DisplayScreen's guarding still needs a look. A test should check that no tick fires before Load and that ticks stop after Dispose.